In FrmSelfVideo, the handler for the form's FormClosed event is still called FrmVideo_FormClosed. That name does not match the form it belongs to. Rename the handler after FrmSelfVideo so readers can find it, and keep the closing behaviour exactly as it is.

The form sets its Name to "FrmSelfVideo", and its Shown handler is already FrmSelfVideo_Shown. The FormClosed handler, though, is FrmVideo_FormClosed. That handler stops the VLC player when vlcPlayer is not IntPtr.Zero. The odd name makes the handler harder to find and suggests it belongs to some other video form. The same cleanup is underway elsewhere: FrmHelp's load handler becomes FrmHelp_Load, and FrmResource's handlers stop using FrmSpace_ names.

I'll rename the method and update the one place that subscribes it, the FormClosed += line in the designer initialization. The two must change together or the build breaks. The body stays exactly as it is. I still need to search the project for any other reference to FrmVideo_FormClosed, such as another form wiring this method or a separate FrmVideo that legitimately owns that name, so I don't break it. There is no logic change, so the real check is that it compiles and that closing the form still stops playback.